In PanelMail.ShowRewardMessage, the local variable that records which kind of reward a mail bonus grants is named as if it were an index into an item list. It actually holds a reward category (gold, gem or mana) taken from Common.Utils. The misleading name makes the method harder to read and maintain. It should be renamed so the name matches what it holds, with behaviour left exactly the same.

ShowRewardMessage reads cMail.bonus and switches on the prefix in extMail[0]. For "go", "gm" and "mn" it sets a local to Common.Utils.REWARD_GOLD, REWARD_GEM or REWARD_MANA, credits the player through PlayerData, and builds the "You claimed ..." text. If the local is no longer -1, it plays the reward sound, goes to the reward message screen and passes the text and value to RewardPopup.Instance.SetComment. The local is called itemIndex, but it never indexes anything. It is a reward category constant, so the name suggests a meaning the code does not have.

I am renaming it to rewardType and updating every use in the method: the initialiser, the three switch cases, the -1 check and the SetComment argument. I keep -1 as the "nothing recognised" sentinel so unknown prefixes still show no popup. The scope is one method-local variable, so no other file needs to change. A test only needs to confirm the behaviour is unchanged: each known prefix still reaches SetComment with its matching constant, and an unknown prefix still skips the sound and the popup.